The doc card code decides whether a file is local by comparing `Progress` to a bare 100. This happens in several places across the card and its list logic. The "downloaded/local" marker should be defined once and used everywhere, so it stays consistent and is easy to change without hunting for literals.

In this card's click handlers, after sending the download reply through `DocVM.GetInstance().SetUIReply`, I show `gridProgress` whenever the item's `Progress` is not 100. The same literal appears in the list logic. There it filters `bindingItems` down to finished items, and it decides the status flag for a deleted doc and for a doc update during sync. All of these mean the same thing, "the file is fully local." They only agree because each one happens to write 100, and nothing ties them together.

I'm replacing each literal with `CommonTools.LOCAL_FILE_PROGRESS` rather than adding an `IsLocal` helper on `DocMessage`. That keeps the change small and keeps the comparisons in their current shape. The constant has to hold the value 100, or the behaviour shifts. I also need to update the comment that says "Progress 100." A test should confirm that the progress grid appears only below the constant and that the filter keeps exactly the items at it.